The event wiring in loopForm and its invoker classes has names that mislead. The handler that receives the glControl's MouseMove events is called MouseDownv, and its invoker is MouseDownInvoker, so anyone reading the code thinks it handles mouse-down. The idle handler is named AIdle, the key handler KeyDown breaks the lower-case pattern of resize and paint, and the resize invoker's name does not match its siblings. The invoker fields and parameters use opaque names such as objectArg and arg00. I want names that state plainly which event each piece handles, with no change in behaviour.

Right now loopForm's constructor hooks four glControl events through CreateEvent and AddToObservable: Resize, Paint, KeyDown and MouseMove. Each one passes an invoker object from EventBinder that calls a public method on the form. OnLoad hooks the application idle event the same way with IdleInvoker. The wiring works. The problem is the names. MouseMove is routed through MouseDownInvoker into a method called MouseDownv. That method checks e.Button for the right button and records oldMouseLocation, which is drag tracking driven by movement, not by a press. So the name describes the wrong event, and the trailing "v" makes it worse. AIdle has an unexplained prefix. KeyDown is capitalised while resize and paint are not. ResizeArgsInvoker carries an "Args" that none of the other invokers have.

I am going to rename rather than restructure. The targets are mouseMove, idle and keyDown, which gives a lower-case handler set next to resize and paint, plus ResizeInvoker and MouseMoveInvoker. I am not moving to plain C# event subscriptions, even though that would be simpler. The CreateEvent/AddToObservable pattern is used the same way for every event in this form, and changing its shape is a separate decision from fixing names. Renaming KeyDown has a second benefit: a public KeyDown(KeyEventArgs) method on a Form sits uncomfortably close to Control's KeyDown event. I have not checked whether anything else relies on that member, so that still needs a look.

In the invoker classes I will rename the public field objectArg to Owner and the constructor parameter to owner. The Invoke parameter arg00 becomes e. IdleInvoker already uses Owner and owner, so this brings ResizeInvoker, PaintInvoker, KeyDownInvoker and MouseMoveInvoker into line with it. PaintInvoker keeps its class name and only its members change. Each Invoke body keeps calling the same logical handler under its new name and still returns null.

The renames have to land in both places at once. The constructor in loopForm creates ResizeInvoker and MouseMoveInvoker, and the bodies of KeyDownInvoker, MouseMoveInvoker and IdleInvoker call keyDown, mouseMove and idle. Any other caller of the old public method names or of the objectArg field would break the build, so I will search the project for MouseDownv, AIdle, KeyDown as a method call, ResizeArgsInvoker, MouseDownInvoker and objectArg. The comment in OnLoad that mentions AIdle needs updating to the new name too. The resize comment in the constructor already talks about events and not method names, so it can stay as it is.

There are no behaviour edge cases, because event registration order, the predicates and the handler bodies are all untouched. Resize is still bound before the control is docked, so the projection is still applied before the first frame. The idle loop still renders until messages are pending. One thing to watch is the [Serializable] attribute on the invokers. Renaming a public field changes the serialized shape. These closures are almost certainly never persisted, but the search will confirm that nothing serializes them.

A test should confirm that each event still reaches the right handler. Raising MouseMove with the right button held should update the camera and oldMouseLocation. A key-down should reach the key switch. Resize should still set the projection before the first paint. Since this is a rename, a clean build plus a quick manual run, dragging with the right mouse button and pressing keys, would probably catch anything a missed reference leaves behind.